Unsubscribing a market watch fails when the caller passes a full file path instead of the bare watch name. The existence check recognizes the watch, but fetching it from the collection then breaks. Either a path or a bare name should work, so market watches loaded from files unsubscribe correctly.

The method checks gobjMarketWatchCollection.ContainsKey with Path.GetFileNameWithoutExtension(strDir). It then indexes the collection with strDir unchanged. When strDir is a path such as a folder plus a file with an extension, the check passes and the lookup uses a key that probably is not in the collection. Depending on the collection type, that either throws or returns null, and the null would then fail on the MobjBroadcastSocketLayer assignment. By this point initializeArrays has already cleared the token arrays, so a failure leaves the subscription state half reset.

The fix is to index with the same stripped name the check uses, so the two can't disagree. A bare name passes through GetFileNameWithoutExtension unchanged, so existing callers that pass bare names keep working. I'll also update the comment above the check to say that either form is accepted. A test should call this with a full path and with a bare name and confirm that the same frmMarketWatch is found and unsubscribed in both cases.